HardwareManager wires its MediaEngine through a private WithEvents backing field. A public property wraps that field with a getter and setter that only pass the value through. The handler is written against the private field, so the manager's public surface and its event wiring use two different names for the same engine. Please simplify this so the engine is declared once and its events are handled under the public name. Callers reading or assigning MediaEngine must see no change in behaviour.

HardwareManager holds a private WithEvents field _MediaEngine. The public MediaEngine property has a getter that returns that field and a setter that stores into it, with nothing else in either. The ActionEvent handler, which drives each player's status lamps (on while playing, flashing while cued or paused, off when empty) and its PFL lamp, is attached with Handles _MediaEngine.ActionEvent. The property adds no validation and raises no notification, so it is only indirection. The lamp logic depends on the handler being re-attached whenever the engine is replaced, and WithEvents already does that on assignment.

I will declare MediaEngine itself as a public WithEvents member, keep the doc comment on it, and rename the handler to MediaEngine_ActionEvent with Handles MediaEngine.ActionEvent. I considered keeping the property and renaming only the field, but that keeps the pass-through for nothing. One detail: VB implements a WithEvents variable as a property under the hood, so ordinary callers that read or assign MediaEngine should compile unchanged. Reflection or binding that expects a field, or code that uses _MediaEngine directly, probably needs a look. A test should assign an engine and confirm that an ActionEvent with ePlaying sets the lamp On. It should then reassign a different engine and confirm the old engine's events no longer reach the manager.